Callers of MessagerView have to pass callbacks to ShowOne and ShowTwo even when they have nothing to do. They must write an explicit null just to show a plain notice. It should be possible to call ShowOne with only the content, and ShowTwo without a cancel action, so simple messages stay short to write.

ShowOne(content, actionOK) and ShowTwo(content, actionOK, actionCancel) both call Show(DialogType.Msg, 0) and then use m_Msg only when it is not null. Every parameter is required today, so a caller that just wants to tell the user something must pass null for the OK action, and a two-button prompt that ignores Cancel must pass null for that. I'll give actionOK in ShowOne, and actionCancel in ShowTwo, a default of null. That keeps one method each rather than adding overloads, and existing calls keep binding the same way. I leave ShowTwo's actionOK required, since a confirm dialog without an OK action makes little sense.

I still need to check that the code handling the Msg window copes with null callbacks, probably by checking before invoking. I also need to check that nothing like SendMessage or reflection looks these methods up by parameter count. A test should show that ShowOne("text") and ShowTwo("text", ok) compile and that pressing the buttons does not throw.